When a template sheet is laid out, the template range should reach as far as the charts and other drawing objects on the sheet. The current way of widening the used range by the chart model's extent is wrong. Content placed by those objects beyond the data area can fall outside the processed range.

Right now the layout code builds `used` from `GetUsedRange` with the Data, Chart, Merge, Picture and Shape flags. It then casts `sourceSheet.Charts` to `SheetModel` and widens `used` with `GetMergedBounds` over a range of 1048576 rows by 16384 columns. That call is phrased as a merged-cell query over the entire grid, not as a request for the extent of what the model holds. Merges are already requested through `UsedRangeType.Merge`, so it probably adds nothing about the objects' own reach. What I want is the rectangle the chart/sheet model actually covers. `GetCurrentRange().Bounds` gives that directly, with no hard-coded sheet-sized rectangle. The nearby change from `sparkline.DataReference` to `DataRange` suggests the model API is shifting, so it is worth checking how other callers of `GetMergedBounds` use it.

`templateRange` still starts at (0, 0) and ends at `used.EndRow` and `used.EndColumn`. `ContentBounds` still expands `used` afterwards. For a sheet with no charts I need to confirm that the current range's bounds are empty or harmless for `ExpandTo`. Tests should cover two cases. A chart placed past the last data cell must extend `templateRange` to cover it. A sheet without any charts must give the same range as before.